On Mono the inventory picture panel fails whenever the configured image path, or a stored picture path, contains backslashes. The file-existence checks find the file, but the picture never appears, and the "_ORIG" backup copy of a .jpg or .gif is never written. The same settings work on Windows. Pictures should display, and originals should be saved, from an image path written with either separator on either platform. Without this, Mono users cannot see or preserve item photos unless they rewrite every stored path.

Today the picture code in frmInventory builds paths from globalClass.FilePathCheck(globalClass.gIMAGE_PATH.ToString) and from picture names. It passes them unchanged to three GDI+ entry points: New Bitmap(sPictureName), New Bitmap(sPic), and pictureInventory.Image.Save when it writes the _ORIG.jpg or _ORIG.gif copy. Each call sits behind a File.Exists test on the same string. On Mono that test succeeds with backslashes, because Mono's file functions accept "\" as well as "/". The GDI+ layer does not: it takes "/" on every system. The result is an existence check that passes and a load or save that then fails. The surrounding Try blocks probably swallow that failure, which is why users just see nothing.

The fix belongs at the boundary where a path is handed to GDI+. I will turn "\" into "/" there, and apart from s3 nowhere else. I could instead make FilePathCheck return forward slashes for everyone. But that helper is shared, and its result may also be stored, compared or shown elsewhere. Changing it would reach every caller, and each would still need a look. A local Replace next to the Bitmap constructor and the Save calls is narrow and predictable. I also normalise s3 where the picture list is loaded, since that is the image directory this form works from. Whether the later picture paths are built from s3 still needs a check, so I do not rely on it and normalise at each GDI+ call as well.

The File.Exists checks stay as they are, with the original strings. The file functions already cope with either separator, and leaving them alone keeps the existence logic exactly as it was. For the _ORIG saves, only the directory part from FilePathCheck is converted. The file-name part is appended after the Replace, so a separator inside sPictureName itself would pass through unchanged. That is probably fine if picture names are bare file names, but it is worth confirming. The comment above s3 records why the separator is swapped, so nobody later removes it as redundant.

Edge cases need thought. On Windows, GDI+ accepts forward slashes, so local drive paths should behave as before. A UNC path such as \\server\share turns into //server/share. That form is probably accepted too, but I want to check it on a network share before calling this done. An empty path keeps its Len check and is unaffected.

A test should run on Mono with gIMAGE_PATH written using backslashes. Selecting an item should display its picture, and saving should create the _ORIG copy beside it for both .jpg and .gif. Existing _ORIG files must not be overwritten. The same steps on Windows with a local path and a UNC path should show no change in behaviour.